The native C compilation class builds its NativeCPath from File.ApplicationStartupPath. This ties compilation to that helper at a time when the surrounding projects are being rewired to DIAStudio namespaces. The path should still point to the Programming\NativeC folder under the application's startup directory, so native C sources keep being found.

Right now NativeCPath appends "\\Programming\\NativeC\\" to File.ApplicationStartupPath, which is a helper probably coming from the PelreLin.DranoVel.IO import. Other files in this batch are gaining DIAStudio usings and a DranoVel WorkingMode alias, and I'm adding the DIAStudio RegInfo alias here. Because of that reshuffle, I don't want this path to depend on a File helper whose name could clash or become ambiguous. It's a reasonable guess that System.IO.File might shadow it once more usings land. System.Windows.Forms.Application.StartupPath gives the executable's directory straight from the framework, so I'm writing it fully qualified to avoid adding another using that could clash.

The suffix stays the same, so any paths built from NativeCPath are unchanged. I still need to check that StartupPath returns the same directory the old helper did, with the same trailing-separator behaviour, and that this project references System.Windows.Forms. A test should assert that NativeCPath ends in Programming\NativeC\ under the startup directory, with exactly one separator at the join.